The colony test suite has no coverage of the item production panel's per-item target. Nothing checks that raising an item's production target through the panel, using the club entry as a known case, changes its count, turns off infinite production and keeps the second limit at or above the first. Nothing checks that undoing those steps returns the item to its prior state either. A test should cover this and leave the panel closed and the settings unchanged afterwards.

The tests in ColonyTests drive the real UI through MainManager.UIManager and open panels from UITopMainPanelScript. The item production panel has no test yet. I plan to open it with ButtonActionItemProductionPanel and check that uiShiftHider.IS_ACTIVE is set. Then I read the private uiDictionary list through the existing Part helper and pick the active entry whose AIItemProductionInfo refers to item ID 13000, the club. I record MaxCount and MaxCount2, call ButtonActionChangeValue(5), and let a few frames run with WorldFixture.RunFrames. After that I assert that MaxCount rose by exactly 5, that IsInfinity is false, and that MaxCount2 is not below MaxCount. The last check is there because raising the first limit probably pushes the second one up with it.

The fixture is shared across tests, so the test must restore state. I undo with ButtonActionChangeValue(-5), move MaxCount2 back by the difference from its saved value, and call ButtonActionInfinity. The infinity restore assumes the club started in infinite mode, so I assert IsInfinity is true at the end. If that assumption is wrong, the assertion will show it. A finally block closes the panel if it is still open, so a failed assertion does not leave the UI in a state that breaks the tests that follow, such as J28.